In the hero traits panel, every trait entry shows its unlock (training) button, even when the trait is still locked behind a level or already trained. Players see a button on an entry that cannot be unlocked yet. Clicking it does nothing useful, so the panel looks broken. Only an entry whose trait is ready to unlock should offer the button. Locked entries and trained entries should not show it, and the tests should hold that.

Today the traits test clicks `trainingButton` on the second, still locked entry, runs the engine a frame, and checks the entry still says "Locked". In other words, the test accepts that the button is there and merely inert. That is the behaviour I want gone. The button's visibility should follow the entry's state, the same way `levelNumber` already does: a locked trait shows its unlock level, and a trained one shows no level. The panel code that sets up each `HeroTraitRef` probably needs to toggle `trainingButton` alongside `levelNumber`. I still need to check where that happens and that it is refreshed after XP gain and after an unlock, not only on first build. Gating visibility is clearer than leaving the button up and rejecting the click.

The test should pin the states down. Before the hero gains XP, the first entry shows "Locked", its level is visible, and it has no button. After the XP and the gold are granted, the first entry's button is active and the second's is not, even though the second is still locked. After clicking the first, that entry shows "Active" with neither a level nor a button. The existing checks on quality and the remaining gold of 50 still confirm that the unlock really went through.